The loop that reads the area-address service replies names its loop variable `rply`, an unclear abbreviation. Related files are being tidied so each name says what it holds. This loop should read as clearly as the others, with no change in behavior.

In the loop over the results of `device.ExecuteService(writer)`, each element is called `rply`. The loop checks the element's `TagId` against `AreaAddressAnswerTag` and `UnknownCommandAnswerTag`. On the address tag it reads `areaStartAddress` with `ReadUInt` when `_pointerSize <= 4`, or with `ReadULong` when it is at most 8. On the unknown-command tag it sets `succeeded` to false. The abbreviation is the only problem. The matching lookup elsewhere in the codebase is being moved to `replies` and `reply`, so I rename `rply` to `reply` to keep the two consistent.

This is a rename only. Every use of the variable changes together, and the conditions, the pointer-size bounds and the `succeeded` handling stay exactly as they are. I need to confirm that `reply` does not shadow or clash with another local in the enclosing method. No new tests are needed. The existing area-address tests should still pass unchanged.